The printer-presence check in the AUTOCHECK namespace opens the printer's registry key into a variable named `root_1`. That name says nothing about what the key holds, which makes the check harder to read and maintain. Rename it to describe the printer key it refers to, with no change in behavior.

The method sets `exists` to false and opens a subkey under `Registry.LocalMachine`, at the PDFCreator entry beneath the Printers path. It stores the result in `root_1`. If the key is non-null, it reads the "Name" value, closes the key, and compares the name to "PDFCreator". The name `root_1` wrongly suggests a second root hive, when the variable is the printer's own key. I'm renaming it to `printerKey` at its declaration, the null check, the `GetValue` call and the `Close` call. That covers every use I can see in this method. I'll still check that nothing further down the method refers to `root_1`.

This is a pure rename, so the key path string, the comparison, and the null handling all stay as they are. A `GetValue("Name")` that returns null would still throw on `ToString`, but fixing that is out of scope for a rename. Existing behavior is the only thing to pin down: the check should report the printer as present only when the key exists and "Name" equals "PDFCreator", and the build should compile without errors.